Much of the seabed well-string and tubing-section code uses opaque or inconsistent member names, which makes the cache and deletion logic hard to follow and maintain. The tubing section should call the well string's section-cache and removal-check members under the same readable names used elsewhere. Behaviour must not change: reassigning a section's well still refreshes both wells' section lists, and deletion vetoes still apply.

In the tubing section's well setter, after the well-string id column is written, the code casts the old and the new well to WellStringSeabedImpl and, through null-conditional calls, clears each one's tubing-section cache with notify false. After each clear, it raises the change event for TubingSectionsCollectionName on that same well. CanDelete first asks the TubingSectionSeabedImplAccessor, through SafeDelete, whether removal may go ahead, and returns false if it may not. The well string already has UncacheSections, which clears _Sections_cache, next to UncacheMeasurements and UncacheStreamOutlet. So this call site should use that name rather than UncacheTubingSections. The accessor check gets a name that says it fires the impl-removing step, much as the well-string accessor's OnImplRemovingExplicit does.

This is a rename only. I keep the null-conditional calls, since either well can be null, and I keep the false argument and the order of the calls. The accessor rename has to match its declaration, and any other callers of the old names still need a look. A test should pin down that moving a section from one well to another refreshes both wells' section collections. It should also check that CanDelete returns false when the accessor rejects the removal.